The generated client proxies in this service layer, such as the batch-operation one, cast the client channel to IChannel every time they start a request message, for example in UpdateShareData, DeleteShareData, GetEmployees and the hand-over calls. The cast does nothing useful. It adds clutter to code that people read and copy, and it would let a wrongly typed channel pass the compiler and fail only when the call runs. I want these proxies to pass the channel as it is, with every remote call behaving exactly as it does today.

Every proxy method here follows the same sequence. It takes the shared __Message, calls InitializeRequestMessage with the channel, the service name "BatchOperateServerService", the active interface name and the method name, writes its named parameters, finalizes, dispatches through __ClientChannel, reads Result and the out values, and clears the message. The only odd step is the first argument, which is written as (IChannel)this.__ClientChannel. Dispatch is called on the same field directly, and the sibling proxies use the field the same way. In the temp data store proxy, for instance, the value ends up assigned to a local declared as IChannel anyway.

The cast is redundant, and I don't want to treat it as harmless noise. An explicit interface cast compiles even when the static type does not implement the interface, and the failure then appears only at run time. If I drop it, the compiler checks that __ClientChannel really converts to IChannel. That is a stronger guarantee than we have now, and the call still does exactly the same thing.

I could take other routes. I could keep the casts and leave a comment, which fixes nothing. I could add a small helper on the proxy base that initializes the message, which would remove more repetition. But these files keep the look of generated code and each method spells out its own sequence, so a helper would touch far more than needed and would mix a refactor into what should be a pure cleanup. Removing the cast from the argument keeps every method line-for-line the same apart from that token. Review stays trivial, and regenerating the proxies later will not produce a confusing structural diff beyond the casts.

Overload resolution is the one edge case worth checking. If InitializeRequestMessage had more than one overload taking something channel-like in the first position, the cast could be what selects a particular one, and removing it could quietly switch the target. I still need to look at the message type's signatures to confirm there is a single applicable overload, or that the uncast argument resolves to the same one. The same applies to the fully qualified (RemObjects.SDK.IChannel) casts in the business-cooperation proxy. Dispatch and the reads already use the field uncast, so nothing else in the sequence depends on the cast.

The same pattern runs through the other proxies, and all of them should change together so the code base stays consistent. That covers the OtherService proxy, which goes through base.__Message, plus the global-config, button-title-config and business-cooperation proxies, and the temp data store proxy, where the cast sits on the local assignment and not on the argument. Once the casts are gone, I should check whether any using directive was only there for the cast. It probably still is needed for IMessage, but the compiler will say so.

For tests, the main guarantee is that everything builds, since the whole point is to let the compiler check the channel type. Beyond that, I would want a test that runs one or two proxy methods against a fake channel and asserts three things: the request is initialized with the expected service, interface and method names; the parameters go out under the same names and in the same order (including the "tablName" spelling in UnAuditing); and Result and the out values are read back as before. That pins down that behaviour on the wire has not moved.